The partner lead search ignores the vertical the caller picks: the filter we send always carries VerticalID 0, so results are never narrowed by vertical. Partners need the search to respect the chosen vertical, so they only see relevant leads.

Right now the request body of type LeadSearchDataSendPartner is built by copying the caller's lsds filter field by field. VerticalID is the one exception: it is hard-coded to 0, and the comment says it is always sent as 0. Because of that, any vertical set upstream never reaches the service. I pass lsds.VerticalID through like every other field and reword the comment to match. I am not adding special handling for 0. Callers that leave VerticalID at its default probably still send 0 and keep today's behavior, though I should check what 0 means to the service.

I also need to look at the callers. Whoever fills lsds should set VerticalID from the user's selection; otherwise this change does nothing. A test should check that the serialized request carries the caller's VerticalID, for example 3 in gives 3 out. It should also check that a default filter still sends 0.